In the VPK directory reader, the offset where the embedded file data begins is stored under a name that says it marks the end of the header. It really marks the end of the header plus the directory tree. Rename it so it reads correctly and matches the comment above it. This matters for anyone maintaining archive reads.

Right now the code takes the stream position after the header and adds treeSize to it. The comment above says the header is 12 bytes for v1 or 28 for v2, so with a 1000-byte tree the embedded data starts at 1012 or 1028. The result is stored as headerEnd and passed into every VpkEntry that goes into _vpkFiles. The value is correct. The name is wrong, because the header ends before the tree, not after it. Someone reading VpkEntry construction could easily add the tree size a second time.

I'm only renaming the local to dataStart, in both the declaration and the TryAdd call, so behaviour stays the same. I'll leave VpkEntry's parameter name alone here, though it probably needs a look for the same confusion. A test can pin the meaning: for a v1 and a v2 directory with a known tree size, it should check that the stored data base equals header size plus tree size.